The taxonomy status pages, including TaxTermSettingPage, still take and store the older SPClaimsContext. The app is moving to SharePoint Online, where the connection is an SPOnlineClaimsContext. These pages need to accept that context so they can be built with the Online connection the rest of the app now passes in.

TaxTermSettingPage keeps a readonly SPClaimsContext field, and its constructor takes one alongside the ActionsViewModel. The rest of the app now hands out an SPOnlineClaimsContext from Pelvera.BrivoLix.Core.SharePoint, so this page no longer fits its callers. I could wrap or convert the Online context into the older type at each call site, but that spreads glue across every caller. Changing the field and constructor parameter type, and importing the BrivoLix namespace, keeps the page a direct consumer of the new context. The same swap is going into the sibling status pages, so they all stay consistent.

I keep the Pelvera.SharePoint.Core using, since other types may still come from it. Anything in this page that calls members on _context needs a look to confirm SPOnlineClaimsContext exposes the same ones. Every place that constructs TaxTermSettingPage has to pass the Online context. A build, plus a check that the page opens and loads with a live Online context, pins this down.